Several platformer tests still hedge on scene parts that used to be missing. The currency test checks the top bar's label only if a TopBarPanel happens to exist, and two other tests bail out as inconclusive when the TopBar tag or the "Battle" object is absent. These parts are now always in place, so the tests should require them outright. That way a missing top bar or battle area fails the test instead of being skipped quietly.

Right now the currency test asserts that PlayerDataManager.Instance.CurrencyAmount is 5 and then, only when FindObjectOfType<TopBarPanel>() returns something, checks that "TopBar/CurrencyLabel" reads "5". The ingredient-bubble test has an Assume.That on GameObject.FindWithTag("TopBar"), and the battle test has an Assume.That on GameObject.Find("Battle"). These guards were written for a time when the lab's top bar panels and the battle area's scene part did not exist yet. If the scene parts are now built, probably by the shared scene-building helper that other test files are starting to use, the guards only hide regressions. A missing top bar turns the label check into a silent pass, and a failed assumption turns the whole test into inconclusive instead of failed.

I could replace each Assume with an Assert.That(..., Is.Not.Null). But the later steps already fail loudly without these parts: Find<Text> on the label path fails, and the ingredient counts and battle flow rely on them too. So I will drop the guards and assert the label text directly. The currency test should now require both the stored amount and the displayed label to be "5". The other two tests keep their existing assertions, which now run without any escape hatch.